The ADMIN menu sweep does not cover two pages where the button name the page posts differs from the one its handler accepts. On INVENTORY INQUIRY, Submit posts btnSubmit, but the handler only answered Proceed_OnClick, so every press ended in a 500. On the Bank Deposit Control report page, the quit button offered QUIT while the handler expects EXIT, which also ended in a 500. Both pages should be covered so Submit lists a plate issued to a vehicle and quitting returns to the dashboard. The sweep should also check that receiving inventory outside the plate type's range shows the GEN6009 message.

The sweep class currently presses each page's main button with empty or plain input. It checks that the message texts for GEN1228, GEN02, GEN4223 and ENTPERMIT00 appear, and that a criterion-less search shows GEN6028. It only exercises buttons whose names match their handlers. That is why it never reached the two pages where the name the page sends and the name the handler dispatches on differ. For INVENTORY INQUIRY the page posts btnSubmit, which Proceed_OnClick alone did not answer. For the deposit and user activity reports page, the page offered QUIT while its handler is named EXIT. Both mismatches surfaced only as 500s. The handler or view side of this is probably already aligned, or needs aligning outside this test class, so I still need to look at where each button name is emitted and dispatched. What I want here is coverage that fails if either mismatch returns.

For the inquiry I need a plate that really sits on a vehicle, or the grid proves nothing. I could insert the inventory row straight into MCS_INVENTORY. However, going through NEW INVENTORY first gives me two things. It checks the range message: a From number of 572001 for a PLT type should show "From No must be between 1 and 99999.". It also receives stock through the real path, via the confirmation post to InventoryView, which should show "[I] Inventory received.". Receiving 572 to 573 with prefix SW should give the control numbers SW572 and SW573.

The plate receiving screen cannot issue a plate. So I mark SW572 as issued with SQL, the way IRP would: set PROD_STATUS_IND to 'ISS', with account 572901, fleet 1, expiry 2027/6, supplement 1, and vehicle 572902. I add matching MCS_IR_VEH and MCS_IR_VEH_SUP rows with a recognisable VIN. I keep every number in the 572xxx space, probably so the rows don't collide with other tests sharing the EntMvc host collection.

The inquiry itself posts btnSubmit to InventoryInquiry with the page query INVENTORY_INQUIRY, IRP, PLT and the account. I assert a 200 and that the page holds the InventoryInquiryGrid element. The rows come from a separate grid call, FillInventoryInquiryGrid, so I call it with the same criteria. Its parameter is spelled SelectedInvetoryType. That spelling is odd, but the request has to match what the grid action binds. The rows must contain SW572 and the VIN. They must not contain SW573, which is still in stock and on no vehicle, so the join really filters to issued plates.

For the deposit page I open Bank Deposit Control and assert the rendered button script sets the value to EXIT. In the page source the apostrophes are HTML-encoded as &#x27;, so the assertion has to match that form. This pins the name the page offers, not just the handler. Then I post EXIT to AdminReport's ReportsFTAFuelTaxReports action. I expect a 200 status and a Location ending in /General/ProcessRequest/DashBoardTab. That means quitting lands back on the menu rather than erroring.

Finally, the class summary should mention GEN6009 among the texts it checks. It should also note that the sweep now covers a button the page names differently from its handler, so the intent of the two new facts is clear to the next reader.